A weapon rune set to the GoldSteal effect throws a null reference when it has no parent weapon, because it reads the weapon owner anyway. Such a rune should still land its hit, steal no gold, and not crash the attack.

In the GoldSteal case, both branches read parentWeapon.weaponOwner directly. The first branch removes gold when a non-player owner hits the player. The second adds gold when the owner is the player. When parentWeapon is null, the very first dereference throws before either condition is judged. That probably aborts the attack, so the hit's damage is lost too. A rune with no weapon has no owner to credit or charge, so the right behaviour is to skip both gold paths. I'm adding a parentWeapon null check at the front of each condition, next to the existing weaponOwner check. That keeps the short-circuit order and leaves the gold amounts and the rest of the case untouched. I'm not returning early from the switch, since whatever runs after the gold logic should still happen.

The test sets up a claw with a null parentWeapon, the GoldSteal effect and zero critical chance, then attacks the hero. It checks that health drops by the normal hit amount, from 7 to 6. That pins down that the attack completes without throwing.